The firmware-loading code spreads the PIC18 application flash layout across bare numbers. The start address, the end of the window, the image buffer size and the write block size each appear as separate literals, and one local variable repeats the end address. If the bootloader layout ever changes, every copy must be found and kept in step, and a missed one would quietly clip, shift or misalign what gets written. The layout should be defined once, next to the bootloader it describes, and the loader should use that definition everywhere, with no change in behaviour.

Today BuildApplicationImage allocates a 0xD000-byte buffer filled with 0xFF and treats index 0 as device address 0x3000. It drops any record lying wholly below 0x3000 or at or above a local appEnd of 0x10000, and clips records that straddle either edge. WriteApplication then walks the buffer in 256-byte blocks, skips blank ones, and computes each block address as 0x3000 plus the offset. The non-blank block counter repeats 256 twice more, and the ignored-records log message hard-codes 0x3000 as the range start. Each of these numbers is correct now, but they all depend on each other: the buffer size only works because 0x10000 minus 0x3000 is 0xD000, and the comment's "exactly 208 blocks" only holds because 256 divides that size.

The trouble is not a wrong value but the lack of one place to change. I want the application start, the exclusive end, the size and the write block size to live on Pic18Bootloader. That class owns the device protocol, so it is the natural home for the layout, and anything else that needs the layout can probably read it from there. A separate set of private constants in this file would still leave two sources of truth. The local appEnd is a partial attempt at this, but it is scoped to one method and does not cover the start address or the block size, so I remove it rather than expand it.

Types matter. Math.Max and Math.Min compare the start and end against uint record addresses, and the block address is formed as a uint cast of the start plus the offset. So the start and end must be uint, or at least convert to uint without a cast. The size and block size feed an array length and int offsets, so int suits them. The size has to equal end minus start, and the block size has to divide the size evenly. Otherwise totalBlocks, computed by integer division, would quietly drop a tail. It is worth checking whether the bootloader class can state those relations directly instead of as a second set of literals. The log message still prints 0xFFFF as the upper bound, which is the last address in the window, while the comparison uses the exclusive end. I leave that text alone for now and note that it should eventually follow the shared definition too. Several comments still quote 0x3000, 0xD000 and 256 as worked examples. As illustrations they still read correctly.

The edge cases stay as they are. A record ending exactly at the start address is dropped, and so is one starting exactly at the end. A record at 0x2FF0 with 0x20 bytes copies 0x10 bytes from source offset 0x10 into image offset 0. Replacing literals with constants of the same value must not move any of these boundaries.

A test should fix the image length, the drop-versus-clip behaviour at both edges, the straddling example above, the count of non-blank blocks, and the first and last block addresses (0x3000 and 0xFF00). Then any future change to the layout is checked against the same expectations.